The shared data definitions the drivers build against have changed. The "no error" status of ErrorEnum is now called Ok, the "undefined" status goes by Unknown, ArchiveTypeEnum's misspelt Mount member is now Month, and an equipment definition's EquipTypeCode is apparently no longer a plain integer. The drivers still use the old names and compare type codes against bare numeric literals, so they no longer build. Bring the drivers in line with the new definitions so the project compiles again. Request framing, response parsing and error handling must behave exactly as before for every device type.

This driver builds request frames and parses responses, and its branching depends on Equip.EquipDef.EquipTypeCode. For read codes 15, 16 and 18 it appends a type-specific byte: 6 for 0xC6, 0x173, 0x109 and 0x10a, and 4 for 0xCe, 0xCF, 0x108 and 0x107. For 0xF9 and 0xD1 the byte depends on ChannelNumber. It also picks a length of 10 or 6 from similar groups. On the response side, the same groups decide whether four bytes are read with BitConverter.ToUInt32 or as text, and which payload byte holds the decimal exponent: 12 or 16 in one branch, 18 or 10 in the other. Each success path ends by setting data.Error to ErrorEnum.NoError. The final checks return early when the error is neither SocketOpen nor NoError.

The cause is outside this file. ErrorEnum.NoError has become Ok, Undefined has become Unknown, and ArchiveTypeEnum.Mount is now Month. EquipTypeCode probably changed from an integer to an enum, which is why comparing it to integer literals like 0xC6 no longer compiles. The other drivers show the same rename sweep. One of them also drops a static using of ArchiveTimeStampHelper and fully qualifies GetRawDataValue and MeasureUnitToString, probably to settle ambiguities the reshuffle introduced.

For the type-code checks I have two choices. I could compare against named enum members, or cast EquipTypeCode to int and keep the literals. I'm casting. Several of these codes, such as 0x173, 0x109 and 0x10a, may not have obvious member names, and a wrong guess would silently move a device into another branch. Keeping the literals means every condition keeps its exact numeric meaning, and it's easy to compare against the protocol notes. The cast works for any integral underlying type, and since values reach 0x173 the underlying type is at least wider than a byte, so the int comparison holds its value. Switching to names can be done later as a separate, reviewable step.

The error renames are mechanical, but the meaning has to carry over exactly. Each NoError becomes Ok and each Undefined becomes Unknown. One of the other drivers previously compared against Unknown while another compared against Undefined, so both may have existed before. I'll check that nothing relied on them being different values. In this file the guard on SocketOpen or Ok must still let a successful result through to the assignment of Value and TableKey, and still stop any other error. That guard matters in the archive path too: it is where the EquipDef error set by GetArchiveRecordIndex is caught, and it returns false. The comment before the 0xC6 check notes that Encoding.Default is UTF-8 on .NET 5. I'm not touching that logic.

Beyond this driver, every other driver and shared class that names NoError, Undefined, Mount or compares EquipTypeCode numerically needs the same treatment. I still need to sweep the remaining files for these uses, including switch statements on ArchiveTypeEnum, like the one that maps Month to 0x02. Some comments elsewhere still say "NoError". They aren't compile errors, but I should look at them for consistency.

Tests should pin behaviour down per type code. For read codes 15, 16 and 18, check the appended byte and the len value for each listed type. Check which response byte supplies pow in both exponent branches, and which type and responseData[1] combinations choose the numeric path over the text path. Add a case confirming that an unlisted type still keeps pow at 0. For error flow, a successful request should leave data.Error as Ok, and a pre-set failure should still prevent Value and TableKey from being written.